The amendment test helpers still build their fixtures with the old names: approval patterns registered under the "Adendo" approval place, and amendments typed as "Percentage". The approval place and amendment type enums now use different members, so these helpers drift from what the product uses. The helpers named for readjustment amendments should create amendments of the readjustment type. Their automatic approval patterns should sit under the approval place that contract amendments actually use. Without this, the fixtures fail to build or quietly test the wrong approval path.

Three helpers in this test class build amendments: Cria_Aditivo_Do_Tipo_Reajuste, Criar_Aditivo_Tipo_Reajuste and Cria_Aditivo_De_Contrato_De_Cliente. Each first calls ModelosAprovacoes.Cria_Modelo_de_Aprovacao_Automatico with ApprovalPlaceEnum.Adendo and adds the resulting pattern. It then creates a ContractAdditive and sets TypeEnum to ContractAdditiveTypeEnum.Percentage. The first helper also registers an automatic pattern for ApprovalPlaceEnum.Contract, calls FillByContract and builds a ContractAdditiveLine. The second attaches a ContractAdditiveReadjust pointing at the contract's first line.

The approval place and amendment type enums have been reshaped. The sibling amendment tests are moving from APContractAdditive to ApprovalPlaceEnum.ContractAdditive and from AditivoDeValor to Service. Adendo and Percentage belong to the old vocabulary. Approval lookups for an amendment are probably keyed on the ContractAdditive place. If I left a pattern under some other place, the amendment would probably not pick up the automatic approval, and the tests would exercise a different path than intended. There is also a plain naming mismatch: helpers called "Reajuste", one of them carrying a ContractAdditiveReadjust row, are typed as Percentage. Readjust is the member that matches what they build.

I could keep Adendo and Percentage as aliases in the enums so the tests keep compiling. I'd rather not. Two names for one approval place or amendment type makes every future comparison and lookup ambiguous. The other test files are already switching to the canonical members. So I'll change the helpers to ApprovalPlaceEnum.ContractAdditive and ContractAdditiveTypeEnum.Readjust. The ApprovalPlaceEnum.Contract pattern and the FillByContract ordering stay as they are.

Cria_Aditivo_De_Contrato_De_Cliente also becomes Readjust, but it attaches no readjust rows. I need to check whether validation on Readjust amendments requires readjust data before Add. If it does, callers of that helper need a look. I also want a search across the remaining test projects for leftover uses of Adendo, Percentage, APContract, APContractAdditive and similar old members. A test should confirm two things. An amendment built by these helpers is auto-approved through the ContractAdditive pattern rather than left pending. And its TypeEnum reads back as Readjust, consistent with the readjust rows it carries.